In the clothes-changing code, the method that reports a level start to the ad manager holds the level identifier in a local variable just called "str". It is picked from a switch over ClothesType, passed to ADManager.Instance.StartLevel, and kept in oldName. The name says nothing about what the value is, so readers have to trace the switch to see it is a level name like "enter_gongz_3". I want this local to read as the level name it holds, with no change to which level string each clothes type maps to or to what gets recorded.

Right now the method (its start is off-screen) declares a string "str" set to "". It then switches on "type" and gives it one of the "enter_gongz_N" or "enter_wangz_N" values per ClothesType. After that it calls ADManager.Instance.StartLevel with it and copies it into oldName. A ClothesType that no case covers leaves the empty string, and that empty string still goes to StartLevel and into oldName. Earlier in the method a branch sets oldName to "". The variable's meaning is clear only from the call it feeds, and a general name like "str" makes this block harder to scan, which is the only need here.

I'll rename the local to levelName, because that is how StartLevel uses it and it matches oldName, which stores the same value. I'm keeping the switch as it is rather than turning it into a lookup table or a mapping on the enum. That is a bigger change, and it would need a check that nothing else depends on the mapping. It also goes past what this readability fix asks for. Every mapping, the empty default, and the order of the StartLevel call and the oldName assignment all stay the same.

The variable is local, so every use lies inside this method and no other file needs edits. The declaration, all fourteen case assignments and both later uses must be renamed together, or the method won't compile. Behavior is unchanged. A test, if there is one, should check that each listed ClothesType still leads to the same StartLevel argument and oldName. It should also check that an unmapped type still passes the empty string.